The BOD list and the large-BOD report do needless work. When the list fills in the book name for each BOD, it keeps scanning every remaining book after it has already found the match. Building the report also copies each BOD collection into a new array just to loop over it once. With large collections and many books, this adds up for no gain. The list and the report should look and behave exactly as they do now, with less wasted work.

When the list is filled, each BOD's book name is found by a loop over BODHelper.MyBODs.BODBooks that compares each book's ID with bod.BODBook and sets strBook on a match. The loop never stops early, so every BOD costs a full pass over the books. If book IDs are unique, adding a break on the first match gives the same result. If two books ever share an ID, the old loop kept the last name and the new one keeps the first. That is probably not a real case, but I want to keep it in mind.

The report passes BODHelper.LBODsCombined, LBODsCombinedEx and SBODsCombined through ToArray() into GetReportTable, which only reads them with foreach. I could remove the copies by typing the parameter as a List, but I'm not sure every one of those collections is a List. Taking IEnumerable<BODHelper.BOD> accepts any of them and matches how the method uses the data. That needs a using for System.Collections.Generic. Without the copy, the report enumerates the live collection, so nothing may change those collections while the HTML is built. It all runs synchronously inside the click handler, so that should hold, though it still needs a check.

A test should confirm that each BOD shows the right book name when there are several books, and that the report HTML for all three sections comes out the same as before. The shared test base comment is being reworded in the same change, but the behaviour of these tests should not change.